The survey-generation procedure is full of redundant casts in its arithmetic. Every increment of the survey id is wrapped in a (long) cast, and every step of the area and form score calculation is wrapped in (decimal) casts, including the divisor. These operands are already of those types, so the casts change nothing at run time. They do add noise to code that people need to read when checking how scores are weighted, and they trigger redundant-cast warnings. The arithmetic should read plainly, with exactly the same results for survey ids and computed scores.

The procedure works out the next survey id by reading the current maximum and then assigning AV9EncuestaId = (long)(AV9EncuestaId+1). It does this in three places: before the cursor that reads by AV19FormularioId, before filling A1921EncuestaId and the other record fields, and before cursor P004J74. In two near-identical blocks it also adds each question's value into AV27ValorPregunta. If AV30PonderadoArea is non-zero, it then computes A1927EAreaObtenido as A1926EAreaValor times AV27ValorPregunta divided by the weighting, and adds the same quotient to AV25ValorFormulario. Otherwise it sets the area result to 0 and adds 0. Each of these expressions is wrapped in a cast to the type of its own target, and the divisor gets a separate (decimal) cast.

The casts are only noise. AV9EncuestaId is probably a long, since it is assigned straight into A1921EncuestaId and the cast targets long. AV30PonderadoArea is compared against Convert.ToDecimal(0), and the other score operands are assigned into decimal targets, so they are probably all decimal already. When both operands of + already have the target type, a cast to that same type is an identity conversion. I want the expressions to state the arithmetic directly, so the reader can see the weighting formula without having to work out whether a cast is doing anything.

I am only dropping the casts, not restructuring the code, for example by pulling the shared quotient into a local or collapsing the two duplicated scoring blocks. Those would be bigger edits with their own risk, and this should be a change with no behavioural effect. For the same reason the else branch keeps its AV25ValorFormulario+0 form, just without the wrapper.

The main thing to check is the types. If c1930EAPreguntaValor, A1926EAreaValor or AV30PonderadoArea turned out to be double or float, removing the cast would fail to compile rather than change behaviour silently, because C# has no implicit conversion from double to decimal. So the compiler confirms the assumption for me. For the id, long addition with +1 overflows the same way with or without a (long) cast. The cast never acted as a checked conversion, so near long.MaxValue nothing changes. The zero-weighting guard stays exactly where it is, so division by zero is still avoided.

The same cast pattern probably shows up in other procedures that increment ids or accumulate decimals, and those still need a look so the codebase stays consistent. Nothing here changes cursor parameters or the values passed to P004J33 and P004J46, which still receive n1927EAreaObtenido, A1927EAreaObtenido, A1921EncuestaId and A1924EAreaId in the same order.

A test should show that results are identical. Generating surveys for a form should assign ids exactly one above the existing maximum in each of the three paths. For an area with non-zero weighting, EAreaObtenido should equal area value times accumulated question value divided by the weighting, to full decimal precision, and the form total should be the sum of those quotients. A zero-weighting area should store 0 and leave the form total unchanged. Values with many fractional digits are worth including, to confirm decimal rounding matches the previous results.